Several identifiers in the internet speed form's code are misspelled. The public method that sets label background colours is called "Lebel…" instead of "Label…". The tick counter behind the automatic network adapter selection is "SpeedRefesh…", and the flag that says whether to pick a new adapter is "IsChage…". These typos make the code harder to search, read and maintain, and the public one leaks into any caller. Please correct the spellings so the names say what they mean. The colour, theming and adapter-selection behaviour must stay exactly as it is.

The theme code sets the form's BackColor and then calls LebelBackColor with the chosen colour. That method keeps the exit label red and gives the other labels the theme colour. AutoSelectNIC uses an int field, SpeedRefeshCount, that starts at 1. When the count is divisible by 5, it runs a chain of checks that can set a local bool, IsChageNIC. The checks are a null adapter, no network per Common.CheckNet, an adapter name that is neither Ethernet nor WiFi, and a changed local IP. If the flag is set, it picks a new adapter and stores the IP. The counter resets to 1 when it is divisible by 11 and otherwise goes up by one. None of this logic is at fault. The only problem is the spelling of three names.

I want plain renames: LebelBackColor becomes LabelBackColor, SpeedRefeshCount becomes SpeedRefreshCount, and IsChageNIC becomes IsChangeNIC. I won't add a second method under the old name that forwards to the new one. This is an application form, not a library, so a compatibility shim would just keep the typo alive. The XML doc comments already describe the method and the counter in correct English, so they need no edits.

The field and the local are private to this class, so renaming them only touches AutoSelectNIC. LabelBackColor is public, though. The call in the theme code updates with it, but I still need to search the rest of the project for other references to LebelBackColor, such as a designer file or another form. Probably there are none, but a missed one would break the build. A reflection lookup or a string reference would not show up as a compile error, so the search should cover strings too.

Nothing in the behaviour should move. The 5 and 11 modulo tests, the reset to 1, and the order of the adapter checks all stay as they are. A test, or at least a careful review, should confirm two things. Theming still leaves the exit label red while the speed labels follow the colour. And after the rename, the adapter re-check still fires on counts 5 and 10 of each cycle.